When a template is force-inserted over an existing one with the same code, the existing id is kept and IsAll is updated. The template details passed in do not reliably end up stored. The saved template should carry exactly the forced template's details.

ForceInsertEntity already reuses the existing template's id when the code matches, and the test confirms IsAll is carried over. That test never gives the forced template any TemplateDetails, though, so nothing checks what happens to child rows. The overwrite probably deletes or ignores the stored children and then drops the ones supplied. The resource service has a similar delete-then-save pattern. There, stored ResourceRule rows are deleted and then entity.ResourceRule is cleared so the save won't write them back. I'm removing that Clear so the entity's collection is persisted after the delete, instead of special-casing children elsewhere.

The test should add details "2" and "3" to the forced template and assert that GetDetail returns exactly those ObjIDs. Sorting makes the check independent of row order, and asserting exact equality pins down that no stale details remain. The rest of the template force-insert path still needs a look to confirm it saves details the same way.